Two problems in account handling. When a player logs in and the game goes on to connect, the login popup stays open. When a second-login notice arrives, the login payload is not read correctly. Both break the account flows (binding, logging out, second login) that the new tests exercise.

On the branch that starts readyToConnect(uid, token), GameManager never closes the login popup. The connection proceeds with UIManager.Popup.Login still on screen over home. I'll call UIManager's HidePopup for Popup.Login just before the stop/start of the coroutine. I'm doing it in GameManager rather than in each button handler, because this is the branch that starts readyToConnect. Hiding a popup that is already closed should probably be harmless, but I still need to check HidePopup for that case.

In the login-result handler, RestartGame is called and then N_Login is parsed with JsonUtility.FromJson from packet.j. Packets probably now carry the already-decoded object in packet.obj, so I'll cast it to N_Login. I need to confirm that the sender really fills obj with an N_Login for this packet, or the cast will fail. The settings popup's guest check also moves to UniqueId ending in "-GA". Tests should pin down that the popup is gone after bind or login, and that the second-login message shows.